In the headless host, the Settings view's Reset button does nothing. A player expects it to delete the save and start the game again on a fresh save with default settings. That flow needs to work in the host so a test can exercise it end to end.

Today the Program builds the scene once at startup. BuildScene registers BuildPrefab on GameObject.PrefabBuilt and creates AppDelegate, but PlayerLoop has no way to rebuild a scene on request. Once the reset is wired through the main menu's ResetGameCommand and AppDelegate answers RestartGameMessage by spawning a RestartScene object, something in the host has to actually rebuild the scene. I plan to give PlayerLoop a SceneBuilder delegate that calls BuildScene again and ignores the scene name. That reuses the startup path rather than writing a separate reload path.

Running BuildScene a second time would subscribe BuildPrefab to PrefabBuilt twice, so each prefab would be built twice. Unsubscribing before subscribing keeps exactly one handler. FurnitureService also has to remove its furniture one item at a time, because its view model mirrors only adds and removes. The test should tap Reset, run the loop, and check three things: "StartViewModel: Open databases" appears twice, ConfirmGemToggle is back on, and no unexpected exceptions occur.